The GC2030 system-check status no longer builds against the current shared definitions. It still refers to the old `ncbm_sys_*` names for the system-check state and processing stage, to the old per-stage progress marks, and to the old second and percent unit IDs. None of these exist any more.

I want the status to compile again and to keep behaving sensibly in the new vocabulary. That covers when a check counts as running, when it is finished, what can be skipped or cancelled, and how each stage row is marked. Remote clients and the UI read these values to show and drive the system check.

The system-check status class builds its data items in the constructor. Its State defaults to `ncbm_sys_off` and its ProcessingState defaults to `ncbm_sys_start`. Its time and percent items use `UnitStrings.Eid.second` and `UnitStrings.Eid.percent`. Everything downstream branches on those old names. The extended status blanks the label when the state is off, bumps zero progress to 1 during a check, and allows skip while warming up or checking and cancel only on ok. IsInRun, the finished flag and the forced 100 percent on a result state do the same. The shared enums and unit IDs now use different names, so every one of these references breaks. Other status files are moving the same way, for example to `Unit_Celsius` and `Unit_s`.

The old names map onto the new ones like this:
- off becomes Idle, which is the default and shows an empty label.
- check becomes Executing, where zero progress counts as running.
- warming up becomes Stopping, the second state in which skip is allowed and progress between 0 and 100 means running.
- ok becomes Stopped, the only state that allows cancel.
- ok, warning and error become Stopped, Finished and Abort, the result states.

In the result states the finished flag is set only if a check was running, and progress is forced to 100. I am keeping the existing structure of each condition and only swapping the names. A different reading of which new state is "terminal" would quietly change when the UI offers Cancel or reports completion.

The progress table needs more than a rename. Today it marks the current stage as processing when the processing value itself is `ncbm_sys_in_prog` or `ncbm_sys_error`. That mixes status into the stage enum. I probably can't carry that test over, because the new stage enum seems to describe real stages, with Idle and NowGCSystemOff as the non-stage ends to skip. Instead I decide from the overall State. The current stage shows Executing while the check is Executing or has hit Abort, and Checking otherwise. Earlier stages show Done and later ones show Ready. This keeps the idea that an aborted check still points at the stage where it stopped.

The table still depends on the enum order following the stage order, because it compares integer values with `Convert.ToInt32`. I still need to check that the new SystemCheckProcessing keeps that order. If Idle or NowGCSystemOff sit somewhere other than the ends, rows could be marked Done or Ready wrongly, even though those two are skipped as rows. The doc comments for IsInRun and the table should use the new names so they don't describe states that no longer exist.

The other status files need the matching unit and enum renames. The running-time item has no hour unit yet, so it falls back to a literal `h`. The enum resource providers have to supply display texts for the new values too. That includes ESystemCheckItemProgress with Executing, Checking, Ready and Done, otherwise the table shows raw keys.

Tests should fix the following behaviour:
- A fresh status reports Idle/Idle with an empty state label.
- Executing with zero progress is in run and shows at least 1 percent.
- Stopping with mid-range progress is in run.
- Stopped, Finished and Abort after a running check set the finished flag and force 100.
- Only Stopped allows cancel, and only Stopping and Executing allow skip.
- The progress table skips Idle and NowGCSystemOff, marks earlier stages Done and later ones Ready, and shows the current stage as Executing or Checking depending on State.